The legacy social test class only checks that a design's comments get shown. Three parts of the social layer have no coverage. The first is opening the author's profile from a selected gallery design and following them. The second is the news shown after login, where closing it has to tell the server which item was closed. The third is the notification poll, which has to count unread notifications, light the badge, and keep known notification kinds while dropping unknown ones. Without tests for these, a change to the gateway replies or the popups could break following, news dismissal or notifications without anyone noticing.

This test class already logs in against the local test server through LegacyScenes and opens a design with LoginAndOpenADesign. One test asserts that the comment rows "Nice rocket" and "Cool fins" are shown. Everything else a logged-in user does socially is untested: visiting a profile, following someone, dismissing news, and receiving notifications. The server stub records every call, so each flow can be pinned by the form it sends.

For the author flow I pass an answer function to LoginAndOpenADesign that returns a full GetUserInfo reply for user 42: description "I build boats", followers "5", IsFollowedByMe "0", plus the level fields. Then I call DesignManager.Instance.ShowSelectedGalleryItem and click AuthorButton through Player.Commands.Click. Going through the real command path exercises the same click the Player does, not a direct method call. Click needs a hierarchy path, so I add a small recursive PathOf helper that builds the path from a Transform. The test checks several things in order: PopupManager.Instance.currentUserPopup is set, GetUserInfo was sent with UserUID "42", and the follower label reaches "5" within a bounded RunUntil. The label fills asynchronously, which is why the wait is bounded. Finally I press followButton.OnClick and expect FollowUser with toFollowId "42". I also expect the label to read "6" immediately, which pins the optimistic local increment.

News comes from the default login reply. I am assuming LegacyScenes' gateway serves one item with id 7, title "Space week" and message "Build a rocket"; that needs checking in the helper. After LoginOnline the news modal should be active and its grid should hold exactly one NewsItem. I use GetComponentsInChildren with inactive included, so the count does not depend on visibility. CloseNewsModal should hide the modal, send CloseNewsForUser with idsToClose "7", and record 7 in NotificationsManager.notificationIdsClosed, so the item is not shown again later in the session.

For notifications I override CheckGroupNotifications to report count "2" and two entries. The first is a design_like with id 81 and design_uid "d-9". The second has type "unknown_kind" with id 82. The poll runs on a timer, so I wait up to 600 frames for unreadNotificationCount to equal 2 and then check that the unread badge on UserSettings is active.

There is one edge case. Whether a known notification goes into inAppNotifications or queuedNotifications depends on whether the editor is open at that moment. Asserting on one list would make the test depend on scene state, so I concatenate both lists. In that combined list I look for id 81 with its type and with target_uid mapped from design_uid, and I assert that id 82 is absent. That pins both the field mapping and the filtering of unknown kinds. The count still reports 2 because it comes from the server's count field, not from the list.

The assertions depend on helpers elsewhere, namely LegacyScenes.LoginOnline's answer parameter, WaitForCall, and the default gateway replies. Those need to exist and behave as assumed, probably alongside the new AccountTests and LoginTests classes. Every wait is bounded so that a failure shows up as an assertion rather than a hang, and I rely on the class's Dispose to clean up the scenes between tests.